The layout editor needs to describe a horizontal strip of docked objects that move between strip zones and never float. Today it has to spell this as Horizontal zones plus AlwaysDock objects, which obscures the intent. Callers want a single clear name for this setup in both enums. The file also still imports System.Web.Design, which it does not need.

The zone-type enum currently has orientation values and Custom = 0xFF. The dockable-mode enum has values up to Dockable = 3, plus AlwaysDock. The strip layout is exactly a horizontal zone holding objects that stay docked, so I make Slider an alias in each enum: Horizontal in the zone enum and AlwaysDock in the mode enum. An alias keeps the flag bit patterns unchanged, so existing flag tests and serialized values read the same. A new bit value would instead need new handling wherever those enums are switched on.

The catch is that aliases share values. ToString and enum parsing probably return one name or the other unpredictably, and a switch with both labels fails to compile. The code that switches on these enums still needs a look. A test should check that Slider equals Horizontal and AlwaysDock in their enums. The System.Web.Design import appears unused, and dropping it avoids an unneeded design-time dependency.